Two problems in the PLC monitor form. First, the Save button does nothing when the step table is empty. An emptied program should still be saveable, so that the plc.xml file reflects the cleared state instead of keeping stale steps. Second, the editor dialogs opened from the form are never released after they close, so their resources pile up over a long monitoring session.

`buttonSave_Click` guards the write with `StepData.Rows.Count > 0`. So if the user deletes every step and presses Save, nothing is written and the old plc.xml stays on disk. What matters is only that the table exists. I'm switching the check to `StepData != null`, which lets an empty table be written out and still avoids a null reference. I should probably check what the load path does with an empty plc.xml, since that case could not happen before. A test should clear all rows, save, and confirm the file now holds no steps.

The dialogs are a separate issue. `FormInputOutputPLC`, the equation editor `frmEq`, `MyDataGridBoxEditor`, `frmPomEditor` and `frmResetEditor` are all shown with `ShowDialog`. A modal form is not disposed when it closes, and none of these are disposed. I'll dispose each one once its result is used. The early-return branches need their own `Dispose` call before `return`.

In the grid-box editor, the OK branch returns `clickableTextBoxEditor.Text` straight away. I'll copy the result into a local first, dispose the form, then return the local, so the text is never read from a disposed control. `using` blocks would be tidier, but explicit calls keep the existing control flow intact. The paths that continue after OK still need a look to confirm they end up disposing too. If an exception is thrown, the catch still skips disposal.